The command handler that sends a message to an on-screen object is hard to read. It looks up the third word and the target's Slider component several times each. I want it tidied so each is fetched once, with no change in behaviour: same slider update, same message argument.

Right now the handler calls words.ElementAtOrDefault(2) three separate times and GetComponent<Slider>() twice. It builds a mutable object argument that starts as the raw word and is overwritten with the parsed int when the word parses. Nothing is broken. The repetition just makes it hard to see that there are only two decisions: whether to push a float into a slider, and whether to send an int or a string. I'll keep the word and the slider in locals and choose the argument inline with a conditional. That conditional has to land on an object because SendMessage takes one. I think the project's C# version allows the target-typed int-or-string conditional, but that needs a compile check. If it doesn't, I'll cast the int to object explicitly.

The edge cases have to behave as before. With fewer than three words, the word is null. Both TryParse calls then fail, so the slider is left alone and null is sent. A value like "0.5" on a slider sets the slider and is still sent as a string. Int parsing stays culture-default while float parsing stays invariant, exactly as now. A test should pin these down: an integer word arrives as an int, a fractional word on a slider updates the slider and arrives as a string, and a missing word sends null.